The periodic refresh timers in the main control do not run at a known cadence. Typhoon and voyage position recalculation should happen every ten minutes, and typhoon and ice-line data should reload every two hours, so the display stays current without excess reloading.

StartTimer currently just calls Start on typhoonPositionCalcTimer, typhoonReloadTimer, voyagePositionCalcTimer and icelineReloadTimer. Nothing here sets their Interval, so they tick at whatever value they were constructed with, probably a default that is either too frequent or unsuitable. Where these timers are created still needs a look to confirm no interval is set there. I want the two position calculations on a ten-minute cadence and the two data reloads on a two-hour cadence. Recalculating a position is cheap, while reloading typhoon and ice-line data is heavier and that data changes slowly.

I'll assign each Interval before the Start calls inside StartTimer. That way the cadence is guaranteed whenever the timers begin, and it is set in one place. I'll use TimeSpan.FromMinutes and FromHours, which means adding a using System directive. Interval being a TimeSpan suggests DispatcherTimer-style timers. A test should check that after StartTimer each timer is enabled with the expected interval.